A watched single-player league game on GamePlayScene stalls once the pitcher starts his motion. The first batter comes out, the AI picks a pitch, the pitcher winds up, and then nothing more happens: the ball is never thrown, no pitch is judged, the count never moves and the inning never ends. The game needs to keep going through the whole first half-inning. Each pitch should be thrown, fly to the plate, be swung at or taken, and be judged. Counts should reset between batters. After the third out the sides should change. The match test should check all of this, not stop at the pitcher's motion.

Today the match test runs frames until it sees ThrowStart. It checks the state sequence BatterAdmission, Ready2Hit, ThrowWait, ThrowStart, then checks that pitchTID and ballReachTime were set and that the count is still zero. That is as far as the game goes. In the game manager's update switch, Throw has no case. Its enter handler only fires the PitcherThrowBall and EnterThrow events. It never lays out the ball's path, never moves the ball, and never decides a result, so nothing ever leads to ThrowEnd. OnExitTurnEnd is also empty, which means the count from one at-bat would carry over to the next batter.

My plan is to make OnEnterThrow build the spline from the pitcher's hand position to gameInfo.pitchPos through ballMgr.BuildSplinePoint, using the ball data for pitchTID and ballMovement. It then points the batter's auto-tracking at splineZeroPos and, when the attacking side is AI, sets up the batting AI. A new OnUpdateThrow advances the ball over ballReachTime and lets the AI check whether to swing. If the ball is not hit and pitchRatio has reached 1, it sets the result from CalcNonHitResult at the crossing point and moves to ThrowEnd. Doing this inside the state machine, rather than pushing the state from the test, keeps the flow the same for play that is watched and play that is not. OnExitTurnEnd calls gameInfo.ProcessTurnEnd. I still need to check whether that method resets balls and strikes only, or also outs.

Some cases need care. A hit during the flight has to stop the judging, so isHit returns early. Animator-driven release timing, ThrowEnd, out counting, and the ChangeInning transition probably live elsewhere and need a look.

The test should run up to 1500 frames until ChangeInning. It should record hitResult and outCount at each TurnEnd, then check that the state reached ChangeInning, that outs reached 3, that there were at least three results and none of them was None, and that afterwards the inning is at Bottom with a cleared count.